When a wheelbase preset download cannot write its files, for example because a file already exists where the chosen folder should be, nothing in the test suite checks what the user is told. A failure like this must not be passed off as a success. The user should see a notification saying the presets download failed, and should not see any message claiming it succeeded. This failure path needs to be covered by an automated test against the local blob container, run with the main scene booted.

The existing blob test for wheelbase presets lists presets of one wheelbase type from the local Azurite container and downloads them into a temporary folder. That only covers the success path. Nothing checks what DownloadWheelbasePresets shows when the write step fails. The notification path probably needs the main scene, because DialogBoxHandler.GetDialogBoxNotificationSpawnLocation is where the dialog texts appear. So this test takes StartFixture through the constructor and calls BootToMainScene before starting the download.

The simplest way to force a write failure is to hand the file browser a path that is an existing file. I create one with Path.GetTempFileName and feed it to StandaloneFileBrowser.NextPaths, which means any attempt to create a folder there fails. I use the "racehub" container that the main scene lists from and create it only if it is missing. I remember whether I created it so that I delete only what I made. I call DownloadWheelbasePresets with WheelbaseHardwareType.Forte. The result probably reports asynchronously, so I poll with DeviceFixture.RunUntil for up to 2 seconds until the joined TextMeshProUGUI texts under the spawn location contain "Presets download failed". I pass the joined text as the assertion message so a failure shows what actually appeared.

The test must also ensure that no text contains "successfully". A download that logs a failure and then still reports success would be just as misleading. In the finally block I call EngineHost.Reset so the booted main scene does not leak into other tests in the "Engine" collection. I then delete the temp file and drop the container only if this test created it. Whether the current service actually produces the failure message still needs a look once the test runs.